Three gameplay glitches need fixing. Pressing back while a sudoku cell is animating is ignored, as it should be, but the game still drops out of game mode, so later back presses stop working. When a cell's spin ends, its rotation is reset to an invalid value rather than to no rotation. On the statistics screen, the pager snaps to the wrong place when the UI root is scaled. If it is flung past the first or last page, it springs back to the page it was on instead of settling on that end page.

In gameCycle, the back handler sets globalVar.stGame to statusGame.other before it checks getStatusAnimation(). When an animation is running it returns early, so the press is dropped but the state is already other. After that the handler no longer sees inGameMode. The fix is to do the animation check first and change the state only when we really go to the main menu. mySpin resets mTrans.localRotation to a quaternion that is all zeros. That is not the identity and is not a valid rotation. Quaternion.identity is the correct value, and it has w equal to 1.

The statistics pager has two separate problems in Stabilization(). First, it compares transform.position.x, a world coordinate, with page offsets that are probably in the grid's local space. It also writes its easing step back into world position. With the root at scale 1 the two spaces happen to match, which hides the bug. Under any other scale the comparisons and the target are wrong. Adding a conversion factor would be fragile, so I'm switching every read and write there to localPosition. Second, the loop only handles positions on a page or between two neighbouring pages. Past either end, nothing matches, activePage keeps its old value, and the pager eases back to wherever it was. Before the loop I'll set activePage to sizePages − 1 when x is beyond the right offset of that last page, and to 0 when x is below the left offset of page 0. The existing offset and easing code then pulls it onto that end page, and the ring update lights the matching ring.

Because rings are numbered from the right (ring = sizePages − index), page 0 lights the highest-numbered ring. The tests should check this. Going by the existing test, that is probably ring6 at local x −3175, and ring1 at 0. I'm also correcting the comment on ratio so it describes a portrait 9:16 screen, which matches the formula.

The tests should pin down the following. A back press mid-animation leaves stGame at inGameMode. After the spin finishes, the cell's localRotation.w is 1. In the statistics test, the root is scaled to 0.5, and the existing −635 page position still holds. A large leftward drag settles at −3175 with ring6 green, and a large rightward drag settles at 0 with ring1 green.